Two problems in the modifier stack command. Toggling a modifier's active state with an index that doesn't match any modifier in the stack can fail instead of being skipped. The option prompts for editing MultiResolution and SubdivisionSurface modifiers always open with hard-coded defaults rather than the modifier's current settings. Users who edit an existing modifier should see, and keep, its current values.

In the action loop, the ToggleActive case indexes straight into stack.Modifiers with action.Index and flips IsActive when the mode is Interactive. It never checks the index, so a stale or out-of-range index can throw. An IsValidIndex helper already exists, so I'll call it first and `continue` past that action when the index is bad, before the mode check. Skipping fits a batch of actions better than aborting the whole run. A test should queue a ToggleActive with an out-of-range index and check that it is skipped without error and that later actions still apply.

In the edit routines, MultiResolutionMod builds its Strategy OptionInteger from a literal 0, and SubdivisionSurfaceMod builds SmoothEdges as `true` and Subdivision as 0. The MultiResolution Subdivision option already reads from mod.Subdivision, so I'll do the same for the rest: seed from mod.Strategy, mod.EdgeSmoothing and mod.Subdivision. That way, pressing Enter without touching an option keeps the current value. The `as` casts can return null, which these routines probably don't guard against and would need a look. Tests should open each prompt on a non-default modifier and check the starting values match it.